On Android, loading bundled resources and local JSON from inside the APK fails because the local asset URLs are malformed: they carry a stray slash after the jar scheme. Both the asset-bundle and local-JSON locations need to resolve correctly so packaged content loads.

Both URL_LOCAL_ASSETBUNDLE and URL_LOCAL_SERVER currently build their path as "jar:/file://" followed by Application.dataPath and "!/assets/Resources/" (plus "Json/" for the server one). The doc comment on URL_LOCAL_ASSETBUNDLE says it is a jar: URL pointing inside the APK. The form Unity's loaders expect is "jar:file://" followed by the APK path. The extra slash after "jar:" turns the file:// URL into an odd path, so requests built from these strings probably fail to find anything.

The fix is to drop that slash in both strings and leave the rest alone: the "!/assets/Resources/" suffix, the Json subfolder and the remote URL_SERVER stay the same. I'd rather correct the literals than build the prefix in some other way, since the static-string pattern is used throughout this class. Callers that append file names probably need no change, but that is worth a quick check. A test on a device, or an assertion on the built string, should confirm both values start with "jar:file://" and that a known bundle and a known JSON file actually load.